Reading a list of objects back from an element's base64 "data" attribute currently accepts bytes that name any type at all. That helper should only read back atomic values such as strings, ints, decimals, doubles, bools and datetimes, plus arrays of them. Bytes naming any other type should be refused with an unsupported-object-type error, so what the reader builds stays within those values.

Today ReadObjectsAsBytes creates a BinaryFormatter with no binder, decodes the base64 from the "data" attribute and deserializes whatever types the stream names. The summary talks loosely of "un-xml serializable objects", so nothing limits the result. I want the doc comment to say plainly that only atomic values are read back and that anything else is refused.

I could set a binder that checks the incoming type name against an allow-list. However, I expect the formatter to read primitives and arrays of primitives from its own type codes without ever asking the binder. If that holds, any call to BindToType means a non-atomic type, so a private binder that always throws UnsupportedObjectTypeException with the type name is enough and needs no list to maintain. I still need to confirm that decimal and DateTime take that path and never reach the binder. Otherwise the existing round-trip tests will start failing, and I must keep them passing, including the empty case. A new test should write a string together with a System.Version through WriteObjectsAsBytes, then expect ReadObjectsAsBytes to throw UnsupportedObjectTypeException.